In FrmBestand several menu items and controls do nothing when used. Restoring the database from the Bestand menu and the print toolbar button are two of them, and context-menu entries, key filters and validators behave the same way. Each one should run its handler again when the user clicks, types or leaves the field.

mnuDBWiederherstellen_Click and toolDrucken_Click are ordinary Private Subs with the event-handler signature, but nothing connects them to mnuDBWiederherstellen.Click or toolDrucken.Click. Because they have no Handles clause, clicking does nothing unless the designer file wires them with AddHandler. The same pattern runs through the other partial files of FrmBestand: ctxMandantNeu, ctxElAkte, lstPersonen.KeyPress, txtRenteAb.Validating, mnuBestand.DropDownOpening and more. Probably the designer-side wiring was lost, and I still need to check that the designer does not also add these handlers.

I'm adding Handles to each method and not putting AddHandler calls in the constructor or Load. Handles keeps every binding next to its handler and matches how WithEvents controls are normally wired. The risk is wiring twice. If any AddHandler for these events still exists, the handler would fire twice, so I have to remove it. A test should click Wiederherstellen and Drucken once each and check that the restore dialog or the print runs exactly once.